The drop-evade achievement check still calls the achievement handler's "already done?" query with two arguments. That query now expects three, so this script falls out of step with it. The check for 1, 10 and 100 dodged drops should work against the current handler, with achievements still granted once each.

Today CheckAchievementDropEvade compares GameManager.DodgeDropTime against 1, 10 and 100. For each threshold reached, it asks AchievementHandler.HasAchievementDone(AchievementIDEnum.DROP_EVADE, n) and calls AddAchivement(DROP_EVADE, n) if that returns false. The handler's query now takes a third parameter, so these calls no longer match it. I plan to pass 0 as the third argument in all three calls. I take 0 to be the neutral or first value, but what that parameter means still needs a look in AchievementHandler before I rely on it. The AddAchivement calls keep their two arguments.

I could add a two-argument overload to the handler so old callers keep compiling. But that hides which value each caller relies on, so I'd rather make callers explicit. Other callers of HasAchievementDone probably need the same update. A test should set DodgeDropTime past each threshold and check that each level is added exactly once, and is not added again on a repeat check.